In the spell-check code, the local that carries the custom dictionary into Word's CheckSpelling and GetSpellingSuggestions calls is named MissCurLng. That name suggests a missing language value, which misleads readers. Rename it to say what it holds. Spelling results must not change.

Right now the code copies m_Dictionary into an object named MissCurLng and passes it by ref as the custom-dictionary argument to m_objWord.CheckSpelling. If the word is wrong, the same variable goes into GetSpellingSuggestions. The comment above it already says the custom dictionary goes in that slot so its words count as correct, but the name reads like "missing current language" and contradicts the comment. I'll rename it to customDictionary in the declaration and in both call sites, and leave everything else as it is. The two calls still take the same value in the same argument position, and the MissingValue padding stays.

The sibling wrapper has the same pattern under the name objTemp, so it gets the same name there to keep the two wrappers consistent. This is only a rename, so no new test is needed. Any existing test that checks a word added to the custom dictionary is reported correct should still pass.